The level selection screen code is hard to read because several names say the wrong thing. In BiglvBtn, the helper called `getlevelname` returns nothing and actually sets the chapter name on the label. In boxBtn, the star-reward state check uses the vague locals `ret` and `rew` for the box state and the star threshold. `OnChooseBigLevel` in LevelPanel also fetches a ControlUITV component that it never uses. I want these names to describe what the code does and the dead lookup gone, with no change in behaviour, so the next person reading the reward and chapter logic isn't misled.

Right now BiglvBtn calls `getlevelname(id)` in its init code and calls `getlevelname(levelid)` again when an unlocked chapter refreshes. The name suggests a getter, but the method is void, switches on the id, and probably writes into `nameText`. Calling it `setlevelname` matches what it does. It is private, so renaming the declaration and both call sites in this class is enough. I'll still search the project to make sure no other code refers to the name.

The box-state method in boxBtn reads the saved reward list and the chapter star count. It starts `ret` at 3. If there is no saved list, it picks 2 when current is at least 10 and 1 otherwise. If there is a list, it goes through each entry and maps the position to a star requirement of 10, 30 or 60. For any entry still at 0, it picks 2 and breaks if the player has enough stars, otherwise it picks 1. It then plays "idle" for 1 and "tips" for 2. `ret` is really the box state and `rew` is the number of stars needed, so I'm renaming them `boxstate` and `needstar`. I'm doing only the renames and not restructuring into an enum or a threshold table. That keeps the change easy to review. It also preserves the exact edge behaviour: the default of 3, an unclaimed entry that is claimable ending the loop early, and a later unclaimed-but-unreachable entry being able to overwrite a state set earlier only while no break has happened.

In `OnChooseBigLevel`, the local `control` from `transform.GetComponent<ControlUITV>()` is never read in the body, so dropping it removes a wasted component lookup and has no other effect. I'll check the whole method once more to confirm nothing refers to `control`.

This is the same kind of naming cleanup going on in the other panels. Nothing here should change runtime output. A test should pin down that the chapter names match the ids and that the box animation stays the same for a missing save list, for unclaimed rewards at each threshold, and when everything is claimed.